The NewGab form, where an office (Gabinete) is created or edited, has sloppy names. The folder-validity flag is spelled "valdfolder", and the edited office object in the save path is called "np", which says nothing about what it holds. They are hard to read and search for, and they don't match the naming cleanup going on across the project. Give them clear, correctly spelled names without changing how the form validates or saves.

At present `valdfolder` is a form-level bool. `hasWriteAccessToFolder` sets it: true when `Directory.GetAccessControl` succeeds, the result of `Directory.Exists` on `PlatformNotSupportedException`, and false on any other exception. The validation code then reads it and, when it is false, sets `valid` to false and colours `pastagabbox` LightCoral. The misspelling hides what the flag means. In edit mode the new `Gabinete`, built from `gab.id`, the name and folder boxes and the trimmed FTP path, goes into a local called `np`, which is probably left over from some other object. I'm renaming the flag to `validfolder` and the local to `editado`. That matches the Portuguese domain names already in the form, and the other renames in this cleanup (`GabineteDe`, `gabinetes`, `gabinete`) use the same style.

This is a rename only, so every use has to change together. That means the field declaration, the check in validation, and all three assignments in `hasWriteAccessToFolder`. For the local it means the constructor call and the `d.Edit` argument. I'm leaving `hasWriteAccessToFolder` alone even though it sets a field instead of returning a value. Changing that would alter the structure, which is beyond a naming pass. No behaviour changes, so a successful build is the main check. A quick manual run should still show that an unreadable folder turns the box red and that editing an office saves the same values as before.